When the guidance service answers an "explain" request, severity and headline are read with their own long inline lookup, while confidence, summary and the evidence summary use a shorter shared path. I want all fields of that answer read the same way, so the code is easier to follow and maintain.

Right now severity and headline are each pulled out of the answer dictionary with a check for a null answer, a ContainsKey test and an "as string" cast. A few lines later the same answer is read through the Text helper for confidence, summary and evidenceSummary. The logic is duplicated, and the two approaches could drift apart. Because the Text helper is already used on this exact answer, I will read severity and headline through it too and declare both in one statement, rather than writing a new helper or keeping the manual checks.

Before I switch, I need to check that Text returns null both when the answer is null and when the key is missing. Otherwise the Severities IndexOf check and the IsNullOrWhiteSpace check on headline would behave differently. It probably does, since the return statement already depends on it. A test should feed a null answer, an answer missing severity or headline, and a valid answer, and it should confirm that EvidenceGuidance is still returned only in the valid case.